Paged searches report the wrong total. When a Select is called with filters (for example Persona by NumeroIdentificacion, Sexo by Nombre, or Ubicacion by Direccion with a LIKE comparison), `PaggingInfo.TotalRowCount` holds the total number of rows in the table, not the number that match the search. Pagers therefore show too many pages, and callers cannot tell how many results their search really has. TotalRowCount should equal the number of rows matching the same filters and comparison types as the Select, across all pages. This holds for the hand-written data accesses and for the ones the solution generator produces.

Today each Select runs in two steps. The first command reads the requested page with the filter parameters built from `pobjI`. After `rd.Close()`, a second command calls a `*_Count` stored procedure such as `CSP_General_PERSO_Count`, `CSP_General_SEXO_Count`, `CSP_General_TIPID_Count` or `CSP_CMS_REST_Count`, and its result goes into `pobjPagInfo.TotalRowCount`. That count command gets no parameters at all. The Persona and Sexo comments even describe this as intended: the total comes from an unfiltered count and does not depend on the search. That is the cause. The number is the table size, not the size of the result set.

The tests have worked around this instead of catching it. The Sexo and Persona tests, and the Ubicacion controller test, first run an empty Select to record a `before` total. They then assert `before + 2`, `before + 1` or `before + 4`, and after deleting they assert `before`. The Ubicacion test is the clearest case. Only three of the four inserted addresses start with "Carrera 7", yet it expects `before + 4`. So the tests currently encode the bug.

My fix is to give the count command the same filter parameters the Select already builds, with the same rule for each. If `Use_X && !IsNull_X`, I add the value with its `ComparisonType_X`. Otherwise I add a null parameter. Reference filters such as `TipoIdentificacion` and `Restrictor.Descriptor` pass their `ID`. I also considered counting the returned rows in code, but that only counts the current page. I considered a windowed `COUNT(*) OVER()` in the page query, but that rewrites every procedure, and when a page is empty there is no row to read the total from. The count must still be filled in that case. Reusing the existing two-command shape and the parameter code already used for Select keeps the two queries in step. In the generator, the Select template already calls `GenerateAddParameters(pobjObject, "pobjI")`, so I call it again before the count `GetUInt32` so that generated data accesses behave the same way.

Other things have to change too. The `*_Count` stored procedures must accept these parameters and apply the same WHERE logic, including the LIKE variants, and treat nulls as "no filter". They probably live in the database scripts, and each one needs a look. Descriptor in the CMS namespace, Ubicacion, and any other entity with a count procedure need the same treatment. I also need to rewrite the comments that currently describe the unfiltered count.

There are edge cases to handle. The count must ignore `PageIndex` and `PageRowCount`. It must still be filled when the requested page is past the end. The Persona test hits this with `PageIndex = 1` and a single match. LikeLeft and LikeRight have to be passed through to the count so that "%ino" or "Lop%" count the same rows the Select returns. After a delete, a filtered count should drop to zero.

The tests should assert exact totals rather than offsets. Sexo expects `2u` for the "%ino" search and `0u` after deletion. Persona expects `1u` and then `0u`. Ubicacion expects `3u` for "Carrera 7". A new test inserts noise rows that do not match: a second persona, a second descriptor, and other sexes from earlier tests. It then checks that filtered Selects on Persona, Sexo and Descriptor each report exactly 1. This pins the count to the filter, not to the table size.